The HTML e-book parser hangs when a span marked "no-ncx-support" is never closed before the text ends. It keeps asking for more entities forever. It should instead stop skipping at the end of the text and return, keeping the content parsed before the span.

When `_ignore_NO_NCX_SUPPORT_SpanAttribute` is set and an opening span (entity 2, tag 37) has attribute 111 equal to "no-ncx-support", the parser loops on `parse_one_entity()` while `sDepth > 0`. It raises the depth on nested opening spans and lowers it on closing ones. The only exit is the depth reaching zero. If the document ends inside such a span, `parse_one_entity()` probably keeps returning 0 for end of text, the depth never drops, and the loop spins forever.

I'll add `entity != 0` to the loop condition. That way the end of text also ends the skip, and the 0 is left in `entity` to be returned. This is better than counting the end as a closing span, which would hide that the text is over. The comment needs a sentence about this. The test feeds `<p>a<span class="no-ncx-support">b</p>`, with parsing run on a background thread. It asserts that the join returns within five seconds, and that the entities are html, body, p and "a", with nothing from the span.